The travel mappers in the repository layer no longer build against the current platform models and enums. Several fallback values and helpers they use have been renamed or no longer exist: attachment types, file types, sync status, company type, comment type, locality, location type, a sector conversion helper and a localisation key. The mappers should build again and keep their job: when a service field is missing, give a sensible default that the rest of the app understands. Without this, the repository project blocks the whole mobile build.

Today the travel mappers turn service responses into platform data models. Nearly every field is written as a null-conditional read followed by a fallback. A missing attachment type falls back to AttachmentType.None, a missing TMC type to CompanyType.TMC, and a missing comment type to CommentType.General. Missing flight locations fall back to Locality.Unknown and LocationType.Unknown. The downloaded-attachment path falls back to AttachmentFileType.Unknown and SyncStatusType.Synced. The sector mapping calls SectorTypeFromService and coalesces to SectorType.All. The two list mappers return a message built from LocalizationKey.SuccessfullyAdded.

The cause is that the platform models these mappers target have moved, and the mapper was never updated. Other repository files show the same drift: Result takes isSuccess, hasCachedData and userMessage, SummaryItem takes type and name, FailureType has Default and CustomMessageException, and the factory now refers to Platform.Models.Enums.Locality.Local. I am fixing this file so its fallbacks and helpers match what actually exists. The enum values become AttachmentType.Unknown, AttachmentFileType.NotAttachment, SyncStatusType.Successful, CompanyType.Tmc, CommentType.Unknown, Locality.Local and LocationType.Location. The message key becomes LocalizationKey.Success, and the sector conversion becomes SectorTypeToService.

Some of these are renames, but a few are real choices. For comments, I use CommentType.Unknown rather than some other present value, because a missing reason should not look like a real category. For locations there is probably no "unknown" value left in Locality or LocationType, so a missing start or end location now reads as Local and Location. The factory already uses Local as its default locality, which supports that choice. The sector helper's name is unclear for a service-to-data direction. It must return something nullable that can be coalesced with SectorType.All, so I still need to look at what it returns before trusting it. The alternative is to add local shims that restore the old names. I reject that because it would spread two vocabularies across the repository layer.

The edge cases are the fallbacks themselves. An attachment whose download result carries no data now gets FileType NotAttachment. The cart factory filters out attachments whose file type is NotAttachment, so such an attachment is still dropped before any file is read, just as it was under Unknown. The mapper and the factory need to agree on this, and the factory comment still says "Unknown", so its wording should probably be updated too. A missing sync status now reads as Successful, so an attachment with no result data still looks settled and is not queued again. The localised success message changes key, so the text users see may differ. That is acceptable as long as the Success key resolves in every language.

Every other caller of the old enum members and the old helper name across the repository needs to change the same way. The expense summary mapper, the claim factory and the attachment repository are already being changed alongside this. Anything that switches on AttachmentType.None, CommentType.General or the old Locality values probably also needs a look.

Tests should feed each mapper a response with the optional parts set to null and check the defaults. Attachments should come out as type Unknown, file type NotAttachment and sync status Successful. The comment type should be Unknown, both flight locations Local and Location, the TMC type Tmc, and the sector All with id -1. The tests should also check that the list mappers' message equals the localised Success text, and that the factory still excludes NotAttachment files.